When a picker or detail window opens with filters handed over by its caller, such as owner and warehouse, the first search sends an empty condition. The server then returns rows from every owner and warehouse. The caller's filters should be sent with the search, so the spec picker only lists that owner's goods in that warehouse.

Today the spec-by-position picker opened from the stock count flow sends `stock_spec_select_mode_goods_position [""]`, even though the caller passes owner 4 and warehouse 2. The query builder probably sends only fields whose value differs from their default. The caller's values are installed as those defaults, so they look unchanged and get dropped. The fee detail windows and the batch picker show the same pattern. The fee detail windows start from the summary's chosen dates and owner and leave those dates out.

I'd rather mark the caller-supplied filters as always sent than stop installing them as defaults. Keeping them as defaults means a reset still returns to what the caller chose. The `send_qp` attribute on the end-date input is where that marking becomes visible. Blank fields that really are untouched, like the receiver name and mobile in the trade edit, must be left out, and that assertion has to change too. In this test the encoded string should carry `08-owner_id:0001-4;12-warehouse_id:0001-2`, owner first, while the later `stock_pd_insert` payload stays the same.